FREQUENCY returns wrong results when its data argument is an array computed by an expression, such as IF(A1:A5>2,B1:B5), and not a plain range or literal. Those values need to be counted into the bins the way a range would be. Spreadsheets that use FREQUENCY over filtered data depend on this.

The RopeNode class holds the FREQUENCY bins in Bins. It builds the count array, which has one more slot than Bins, in two places. One is the range path. The other is Test1747Case2, which walks an object[,] of values. The caller gets its value from ReleaseReader. When the argument is an operator or IF, ReleaseReader probably hands back the raw computed array without ever passing it through the counting code, so the caller treats values as counts when they are not.

I'll add an internal Counted flag on the node and set it in both counting paths as they start. After ReleaseReader, if Counted is still unset and the value is an object[,], the caller runs it through Test1747Case2 and checks for an error again. A flag is easier to trust than guessing from the array's shape, because a computed array can have the same shape as a counts array. The test should cover {FALSE;FALSE;30;40;50} against bins {35,45}. The logicals should be left out and the summed counts should equal 3.